The name for the data returned by the FM control commands is misspelled everywhere as "RetruDate", when it should read "ReturnData". The misspelling shows up in the protocol class's out parameters and their doc comments, in the main form's channel-command delegate and button handlers, and in the test class's field and lambdas. It makes the API harder to read and search, and it confuses anyone reading the parameter docs. Every use should be renamed consistently so the code still builds and the tests still pass, with no change in behaviour.

The protocol class passes an int array back as an out parameter from each command: queryState, rateNormalUp and rateNormalDown, the other rate and sound commands, setRate, and the shared baseCortrol. Each method sets that parameter to null at the start and hands it down to baseCortrol. The parameter is called funRetruDate, and its param tags in the XML docs use that name too. The main form declares a funChannelCommand delegate with the same parameter name, and its button handlers each declare a local funRetruDate to take the result. The test class stores results in a field m_RetruDate and uses funRetruDate inside two Task.Run lambdas. The name is just a misspelling of "return data". Nothing depends on the spelling, but it appears in many places.

This is a rename only. Out parameters bind by position, and callers never use a named argument for them in the code I'm touching, so changing the parameter names in the class doesn't affect any call site. The doc comments are the exception: each param name attribute has to match the new parameter name, or the compiler warns about a param tag with no matching parameter. I'll update the name attributes and leave the Chinese descriptions alone.

I'm deliberately not touching the other odd names nearby. baseCortrol is probably also a misspelling, and the namespace ClassPubic looks off as well. Renaming a public method or a namespace, though, changes what other code calls and imports, which is much bigger than renaming a parameter. The task is limited to the return-data name, so I'll leave those for separate work rather than mix them in.

In the tests, the m_RetruDate field is passed by out to every command. That includes the lambdas in the channel-command array, where capturing the field is fine, as a captured local passed by out would be too. I'll rename it to m_ReturnData. The two Task.Run lambdas each declare an inline out variable, and they become funReturnData. They're separate lambda scopes, so reusing the same name in both doesn't clash. In the form, the delegate's parameter name is only cosmetic, and the locals in funRun, btnQuery_Click, btnSetRate_Click and btnSetSound_Click get the same rename. The class body goes beyond the part I've gone through, so I still need to check that every remaining command method and its doc tag is renamed, and then search the whole project for leftover "RetruDate" strings.

Behaviour must not change. The null assignment at the top of each method stays. The early returns for a bad channel number ("通道号错误.") and a bad volume ("声音值错误.") stay, along with the uninitialised-port message "端口未能初始化." and the bytes sent, such as 55 FE 54 for queryState and 55 41 06 D3 70 for setRate on channel 1 at 1747.

For tests, no new assertions are needed. The existing ones already pin down that behaviour: failure before Init, rejection of out-of-range volumes, the exact bytes sent, the error text for a missing port, and the reply collected as "55*45*20*BA*" while a second command waits. They only need to compile against the renamed identifiers and pass unchanged. That is the evidence the rename was purely mechanical.